The badge view model no longer builds against the current service and data-access types. Several type names (seat, badge behaviour, message handler, write-badge result) now exist in more than one namespace, so they are ambiguous. The write-badge result's success member has a new name, and the replayed seat-status entries carry a status type the handler no longer accepts. The badge screen needs to compile again and behave as it did before.

Right now BadgeVm compares the outcome in ResponseWriteBadgeResult against WriteBadgeResult.Successful. When it replays queued seat-status entries, it passes item.Status straight into DelegateOnSeatStatusChanged. After the service and data-access types were reshuffled, WriteBadgeResult, Seat, UserBadgeBehavior and MessageHandler each resolve to more than one candidate. The success member is now called Success. The entries' Status is probably a service-side enum, not the DelegateOnSeatStatus the handler takes. I'm doing what the sibling view models (MicrophoneVm, DelegateVm, VotingVm) do: file-level aliases pin each name to one namespace. UserBadgeBehavior goes to DataAccess, MessageHandler to MeetingDataVm's nested type, and Seat to Service. An alias inside the namespace binds WriteBadgeResult to the EventPublisher version. I could qualify every use instead, but that scatters long names through a large class and doesn't match the others.

For the status I reuse Translate<DelegateOnSeatStatus>() from the Mapping namespace rather than writing a hand cast. That way the conversion stays with the existing mappings. It probably depends on a mapping being registered for that enum pair, which still needs a check. A test should show that a successful write still runs the success handlers before the unit is marked enabled. It should also show that each replayed entry reaches DelegateOnSeatStatusChanged with the matching status value.